Opening the machine's disks finds the *.img files of the DiskImagesFolder setting on its own, apart from the other code that lists the same images. The two can drift apart and disagree on which disks exist or how they are numbered. The disks should come from one shared list, numbered by its order.

Right now GetPhysicalDisks reads EngineSettings.Instance.DiskImagesFolder itself. It returns an empty list when the folder is unset or missing. Otherwise it takes the folder's *.img files in ordinal name order and opens each with DiskImageDisk.Open, numbering them by their position. That repeats a lookup the disk-information side also needs. If one copy changes its filter, sort or handling of a missing folder and the other does not, a disk number here could name a different image than the disk info reports. I want this method to draw on the path list from DiskInfoProvider.ImagePaths and only map each path to an opened disk, with the index as the disk number, so numbering follows that list's order by construction.

I still need to check that ImagePaths keeps the current behaviour. That means the empty result for an unset or absent folder, the "*.img" pattern, and the ordinal ordering, since the doc comment promises name order. I also need to check that ImagePaths returns a fresh list on each call rather than a cached one. A test should pin down three cases with a temporary folder. Files in mixed case and order should come back sorted ordinally, numbered 0 upward. A missing folder should give an empty list. Files that are not .img should be ignored.